Opening the collection editor on a collection that does not implement ICloneable, such as a plain List<string>, gives the dialog nothing to work with. Its items do not appear in the list. Such collections should be edited in place: the dialog lists their items, and OK gives back the same collection.

The clone step in the UI type editor casts the value to ICloneable and returns the result of Clone(). When the cast fails, it returns null. The comment there says so directly: CreateForm then receives null instead of the original value. For a List<T>, which does not implement ICloneable, the editor form starts with no collection at all. The simplest fix is to fall back to the value itself when no clone is available. Editing in place is a fair compromise here. Throwing, or copying generically into some other collection type, could change the type the caller gets back.

The fallback also applies to any other editor that goes through this clone step, and that probably needs a look. A cloneable value whose Clone() returns null would now also fall back to the original, which seems acceptable. The test should drive the modal dialog on a List<string> with two items and check that m_itemsList shows both. After OK, the returned object should be the very same instance, checked with Assert.Same.